The form's bold and underlined heading labels build their fonts from the raw framework icon font. This means they can drift from the icon-title font that the rest of the console uses for links, headings and task lists. They should use the console's shared icon font. The screen-reader check should also come from the library-level accessibility helper rather than a Forms-scoped one.

Today, the two helpers that add a HeightAdjustingLabel to a control set its Font by deriving a bold or underlined font from System.Drawing.SystemFonts.IconFont. The screen-reader property reads Obrotro.WinFormsControls.Forms.Accessibility.IsScreenReaderOn. The library now has its own Obrotro.WinFormsControls.SystemFonts class. Its IconFont is the system IconTitleFont, falling back to Control.DefaultFont when that is null, and it is built once and cached. I want these labels on that same base font so the form matches the other console pieces. Because the new class's simple name collides with System.Drawing.SystemFonts, I fully qualify it.

The class also offers cached BoldIconFont and UnderlinedIconFont. Those are OR'd with the base style rather than replacing it, so they behave differently. For now I keep the existing new Font(…, style) construction and only swap the base, which keeps each label's font exactly Bold or exactly Underline as before.

For accessibility, I point the property at Obrotro.WinFormsControls.Accessibility. I still need to confirm that this class exists, and that nothing else still references the Forms-namespaced one. A test should check that the labels' font family and size equal the shared IconFont, with the expected style.